The mesh-building code in SimpleShape uses opaque names like s and s2 for the index where the quad triangles begin and for the first outer vertex. They make the triangle-index arithmetic hard to read and easy to get wrong when it is edited. The names should describe what they hold, and the generated mesh must stay exactly the same.

Right now SimpleShape fills a tris array in two stages. First comes a four-triangle fan around vertex 0. Then a loop builds four quads, two triangles each, joining the inner vertices 1 to 4 to an outer ring that starts at vertex 5. Those quad indices are written from offset 12. The offsets live in s and s2, and a comment explains them, but every use in the loop still reads as bare letters. I am renaming them to quadStart and firstOuter and updating the comment to match. This makes the long index expressions describe themselves. Other classes in the project are getting the same kind of descriptive renaming.

This is a pure rename. The values 12 and 5, the loop bounds, and the isLast wraparound to firstOuter and to vertex 1 stay as they are. I am choosing not to fold the offsets into literals or a formula, because keeping named locals is what makes the arithmetic legible. A test should compare the triangle array before and after and expect identical output, with special attention to the i == 3 wrap.